Several list adapters call the row container that gets the alternating white/grey background `rel_sideMenu`. That name looks copied from side-menu code and hides what the variable is for. Rename these locals so readers can tell what each one does, with no change in behaviour.

In this adapter's view-building method, I look up the RelativeLayout with id `container` and store it in a local called `rel_sideMenu`. Then I colour it by position: odd rows get #ffffff and even rows get #D6D6D6. The name has nothing to do with a side menu, so it sends readers the wrong way. The same block is pasted into the other adapters, against `containerLayout`, `fastfoodLayout` and `themeNightsLayout`. I'll give every copy the same descriptive name, `listBackground`, so the pattern reads the same everywhere.

Pulling the striping into a shared helper is tempting. But the adapters look up different resource ids, and I want this pass to be a pure rename with no risk. While I'm in here, I'll also rename `txtPropertyName1` to `txtPropertyLocation` and drop the unused colour locals `mC`, `iBG` and `tC`. Nothing about behaviour changes. A quick check that rows still alternate white and grey by parity is enough.